When a saved correspondence is reopened, its document-management (WRENCH) attachments are listed but do not open: pressing Enter on one such as TCMP-DOC-1 fails to show the document. Reopened WRENCH attachments should open the right document, as they do before saving.

When attachments are loaded back into the grid, each WRENCH row's IDOC_ID is filled from the attachment record's LINK_OBJECT_ID column. The same record also carries its own IDOC_ID column, and that is probably the document id the open path needs. LINK_OBJECT_ID is probably the id of the linked object rather than the document itself. So a reloaded row, which has ROW_STATUS set to O, carries the wrong id. In the open routine, the WRENCH branch builds the target path and then queries the gateway, but it never reads IDOC_ID from the row for rows that were already saved. I want to source IDOC_ID from the matching column rather than remap further downstream, because the grid column and the record column share a name and mean the same thing.

Separately, the WRENCH branch in the open routine needs to parse IDOC_ID into num when ROW_STATUS is O. Newly attached rows probably set num elsewhere, so they should keep working as they do. I will use TryParse so that an empty or non-numeric value does not throw. The existing send-form test should cover this end to end: after the reload, pressing Enter on TCMP-DOC-1 must open "Drawing list rev B" without error dialogs.